The collision handler unlocks levels, and for each level from the first through 9 it writes the "lock" preference, saves it and logs the stored value. Each branch declares its own throwaway integer with an ever-stranger name (checks, checkss, checksss, checks1 to checks6) just to pass it to the log. The variables make the branches noisy and hard to compare. Each branch should read as the same three-step pattern with no single-use temporaries. Saving, logging and unlock behaviour must stay exactly as they are.

Right now, inside the collision handling, there is a run of `if` blocks keyed on `map_animation.level`. The conditions for levels 3 through 9 are explicit, and two earlier blocks follow the same shape. Every block calls `PlayerPrefs.SetInt("lock", map_animation.level)` and then `PlayerPrefs.Save()`. It then reads the value back with `PlayerPrefs.GetInt("lock")` into a local, and passes that local to `Debug.Log` after a long placeholder prefix string. The locals exist only to carry the value one line further. They are named checks, checkss, checksss, then checks1 through checks6.

Those names probably differ only because someone copied the block and renamed the variable each time. The blocks are sibling scopes, so that was never needed. The effect is that identical blocks look different at a glance, and anyone reading has to confirm that each odd name is used only once. That is the whole problem: noise, not a bug.

My change is to drop each local and put `PlayerPrefs.GetInt("lock")` straight into the `Debug.Log` concatenation. The read still happens after `Save()`, so the logged value is still the one just persisted. The string passed to the log is the same: the same prefix followed by the same integer, which C# concatenation turns into a string either way. The nine blocks then become textually identical apart from their condition, which makes any later cleanup easy to check.

The code suggests a bigger refactor. Since every branch stores `map_animation.level` itself, the chain could be collapsed into one block guarded by a range check on the level. I am not doing that here. The conditions for the first two blocks matter for that, and I would need to confirm them and what happens for levels outside 1 to 9 before merging anything. That changes control flow, while this step is meant to change none. Collapsing the branches, or removing the debug logging, is better done as its own change once the branches are plainly uniform. I am also leaving the placeholder prefix text as it is, since someone may be filtering logs on it.

Edge cases are few. `GetInt` falls back to 0 when the key is missing, but the key is always set on the line before, so that does not come into play. There is still one preference read per branch, exactly as before; nothing is read twice. No other code refers to these locals, because they are scoped to their blocks, so nothing elsewhere has to change. The comment about the timeline after the fourth hit and the logic after it stay untouched.

For verification there is no behaviour to pin down beyond what already exists. A test, or a quick play-mode check, should trigger the unlock at a few levels. It should confirm that the "lock" preference equals the level reached and that the console line is still the prefix followed by that number. The important point is that the logged value matches the stored value for every level from the first block through level 9, not just the one that happens to be tried.